The touch UI code has several one- and two-letter local names that make it hard to follow. Examples are the bar-button handler parameters `(a, b)` and the `ss` variable in `UpdateSlider`. The same thing happens in neighbouring files, which use names like `b`, `x`, `a` and `_c`. Readers have to stop and work out what each one holds. These should get descriptive names so the code reads at a glance. There should be no change in behaviour, layout or accessibility.

In this file, three bar-button items are created with lambdas typed `(a, b) => HandleAdd ()`. One is the Add button set in setup, and the other two are the Done/Add swap inside the adding toggle. The two parameters are the sender and the event args of the button's click handler, and the body ignores both. In `UpdateSlider`, `ss` is the `SliderRange` pulled from `dblVal.SliderValues [dblVal.ValueMode]`. Its `Power`, `Minimum` and `Maximum` are copied into `_sliderPow`, `_sliderMin` and `_sliderMax`. Neither name tells the reader what it is.

I'll use `(sender, e)` for the handlers, because that is the conventional pair and it matches the `TouchUpInside += (sender, e)` handler elsewhere. I'll rename `ss` to `range`, since its type is a slider range. I'm keeping the lambdas rather than switching to method groups or discards. That keeps the edit a pure rename and doesn't change the delegate shape passed to `UIBarButtonItem`. Nothing in these lambdas reads the parameters, so there is no risk of shadowing or missed references. `range` doesn't collide with any other local in `UpdateSlider`; `f` and `dblVal` stay as they are.

The same cleanup covers the other files. There, `a` becomes `magnitude`, `b` becomes `button`, `x` becomes `removeButton`, and `_c` becomes `_container`. I'm also moving a misplaced doc comment back onto `CirSim`. No test is needed beyond a clean build. The slider bounds and the add/done toggling should behave exactly as before.